The names used for reporting progress of the LIS catalog update are inconsistent and partly unreadable. The progress state enum and the info object sent to user notifications carry a name whose meaning is unclear. The step interface and the private reporting methods in the update process use a generic "process" wording that doesn't say which process they belong to. Anyone reading or consuming these types has to guess what they mean. I want the step abstraction, the progress state, the notification payload and the reporting helpers to be named clearly and consistently after the LIS update, with no change in behaviour.

The update process keeps a static, ordered ProcessStepList of step objects typed as ILisProcessStep, plus an Items collection of the same type. It runs each step and reports progress through two private LisProgressChanged overloads. The first overload takes an index and a total. It forces 100 percent for Completed and otherwise computes currentindex over total as a decimal, multiplied by 100 and cast to int. For states other than Completed it prefixes the details with "index/total: ". It then calls the second overload, which builds a LisPriteViagressChangedInfo inside a try block so that a notification failure is only logged. On a step failure it sends ErrorOccured with 0 and an empty string. After the loop it sends Completed and deletes the stored step key.

The problem is naming only. LisPriteViagressState and LisPriteViagressChangedInfo have a prefix whose meaning is unclear, even though the doc comment says the object is the progress of the catalog update sent to user notifications. ILisProcessStep also describes itself as a step of an update process, yet its name leaves "update" out. I want one vocabulary throughout: LIS update step, LIS update progress state, LIS update progress info, and reporting helpers named to match.

I could leave the old types in place with new aliases or wrapper types, but that keeps two names alive for the same thing and just moves the confusion. A plain rename of the enum, the class, the interface and the two private overloads is smaller and leaves nothing stale behind. The enum members Running, Completed and ErrorOccured keep their names, and the values shown (Running = 0, Completed = 1) are unchanged. Anything that stores or sends the state as an integer therefore stays compatible. Whether any serializer or consumer keys on the type name itself still needs a look.

The resume logic is worth checking. Stored resume points are matched by the resource ID of each step's StepProgressInfo, not by the interface or class name. Renaming the interface should not move where a resumed run continues, as long as the list order and the step resource IDs stay as they are, and I am not touching either. The second reporting overload spells out the enum with the fully qualified Valnonex.DataProcessing.Contracts prefix, so that reference must be updated too. The ErrorOccured call passes an int and a string, and it should still bind to the percent-and-details overload after the rename.

Beyond this file, BaseProcessStep has to implement the renamed interface. Any other implementer or user of ILisProcessStep needs the same edit, and I should search for those. Every reference to the renamed contract enum and class also needs updating. These probably include notification receivers and any code that builds or reads the info object outside this process. Since the contracts file moves, the project files or includes that point to it probably need adjusting as well.

Tests should pin down that behaviour is identical. A run over the step list should report Running with percent and details matching the current formula; the inline comment's case of step 3 of 9 yields 33 percent. The final notification should be Completed at 100 with the empty details passed through unprefixed. A failing step should produce ErrorOccured with 0 and empty details, leave the stored step in place so recovery resumes there, and let the exception propagate. A failing notification sink should still only be logged and not abort the update.